The BOM list builder's grid-filling routines read rows through a data reader and never close it, so the connection stays busy after the grid is filled. Later queries and repeated refreshes can then fail or hold database resources. Each load should release its reader once it finishes.

In BomListBuilder there are four loading paths that loop over a data reader named dr. Each path adds rows to the grid and calls Application.DoEvents inside the loop, then goes straight on to dgvsum on column 5 with the quantity format. None of them closes dr. On a shared connection, an open reader usually blocks the next command until it is disposed, and it also keeps server-side resources held. Each path needs dr.Close() right after its loop ends and before the totals are computed. The same fix goes into the other forms that have this read-then-total pattern, so the whole family stays consistent.

A using block or try/finally would also release the reader when an exception is thrown in the middle of the loop. I am keeping to a plain Close because it fits how the readers are created today and leaves the surrounding structure as it is. DoEvents re-entry during the loop still needs a look. A test should reload the list several times in a row on one connection and check that no "open DataReader" error comes up and that the column 5 totals are unchanged.